On one level, two flower pots (places 1 and 3) have centre-cell indices that are probably one cell off. They don't land on the pots' own cells, so those flowers may be tracked against the wrong board cell. Each pot's index should fall inside its own pot.

This level's init fills Pcntr.buf_cvetok_place with the index of the central cell each pot stands on (index_kletka). The convention, noted elsewhere in the same class, is that buf_cvetok_place[k] must be a cell inside flower k's 2x2 block. Entries 1 and 3 are currently 685 and 434. These are probably one cell to the left of their blocks, so any lookup that starts from buf_cvetok_place hits a cell that isn't part of the pot. The other levels have the same class of mistake, with place or neighbour indices pointing at cells outside their bed, some far from it.

I'll move the two indices one cell right, to 686 and 435, and leave the other eight entries alone. I won't move the pots' marked cells or sprites instead, because the board layout and neighbour lists already describe where the pots really are. Only the place index disagrees with them.

I still need to check that the Buf_Index marks for these two blocks include 686 and 435. A test should pin down, for this level, that every buf_cvetok_place[k] is one of flower k's four block cells.